The HTTP service's menu page classes, such as the status page, implement a contract whose members carry opaque names: the interface XDB, the result type YDB, a boolean H and a method E. Readers cannot tell from the code what they mean. These should get descriptive names so the page modules are easier to read and maintain, with no change in behaviour.

Today the status page class XRB implements XDB. It exposes a boolean H and a method E, which returns an array of YDB. The doc comments already say what they do: H tells the menu whether to parse a POST body as form fields, and E returns the pages to serve for a request. The names themselves carry none of that. I am renaming the contract to IMenuModule, H to ReadsFormData, E to GetPages, and YDB to MenuResult. The array in the return statement that wraps the PageResult changes to match. The method bodies stay as they are, and the URL check and page rendering are untouched.

This has to be a coordinated rename, not an alias or a wrapper, because every module implementing the contract must match the interface member names. TRB, YRB, URB, KRB and FRB change the same way, and YRB's List of YDB becomes a List of MenuResult. The interface and result type declarations, PageResult's base type, and the menu code that calls H and E also need updating. Those probably live elsewhere, and I still need to find every caller. A full build is the main check. Existing page tests should still pass, including each module's ReadsFormData value.